The check that decides whether a UTF-8 file starts with a byte order mark spells out the three BOM bytes and a length guard by hand. That is hard to read and easy to get wrong. It should read plainly as "starts with the UTF-8 BOM" and behave exactly as it does now.

Right now, when `detectedEncoding` is a `UTF8Encoding`, the code tests `length >= 3` and then compares `buffer[0]`, `buffer[1]` and `buffer[2]` against 0xEF, 0xBB and 0xBF. If those bytes are not there, or the encoding is ASCII, it replaces the encoding with `new UTF8Encoding(false)`. The logic is correct, but the magic bytes and the separate length guard hide what is being asked. I could pull the bytes into a local array constant. However, the framework already exposes the UTF-8 BOM through `Encoding.UTF8.Preamble`, a `ReadOnlySpan<byte>` that, unlike `GetPreamble()`, does not allocate. So I compare `buffer.AsSpan(0, length)` against it with `StartsWith`.

`StartsWith` returns false when the span is shorter than the preamble, so the explicit length check goes away without changing what a short read yields. The `&&`/`||` precedence stays as it was. One new constraint is that `AsSpan(0, length)` throws if `length` exceeds `buffer.Length`, which the old indexing did only when `buffer` held fewer than three bytes. Since `length` is presumably the byte count read into `buffer`, this should hold, but I want to confirm it. Tests should cover a file with a BOM keeping its detected encoding, a file without one getting a BOM-less UTF-8 encoding, inputs of zero to two bytes, and a partial BOM prefix.